In the custom logic editor, when I drag a connector from a signal and let go on the right edge of an operator such as AND, near its output, the connection isn't ended on one of the operator's inputs. It should be. When a connector is being ended on an operator, only real input pins should count as places to drop it, so the wire always lands on an input. Otherwise users get half-made or wrong wiring in their rules.

While a connector is being ended, the diagram's connection-point-state handling already flags the hovered operator's last connection point, its output, as Positive. In that handler Positive is the state for points that take no connector. But an OperatorShape can have more entries in InputPoints than the node has InputPins. Those extra points are not flagged, so a drop near the output side can still end on one of them. That leaves a connector whose EndPin is not an input pin of the node.

My fix is to flag, the same way, every point from index Node.InputPins.Count up to InputPoints.Length, treating a null InputPoints as empty. Then the points that are left to end on are the node's real inputs. I prefer this over letting the drop go through and fixing up or rejecting the connection later, because it follows the output-point rule that is already there and keeps the highlighting in line with what is allowed. If InputPoints is never longer than InputPins the loop simply does nothing. Other code, including what chooses the fallback input once a drop is refused, probably changes too and still needs a look.

The test builds the editor in a real Form and sets Program.UiContext to a fresh SynchronizationContext. It clears the rule's connections, then calls the protected mouse handlers by reflection. It presses on DI1's right edge, where the connector tool takes over, and releases on AND's right edge at its vertical middle. It then asserts that the one connection's EndPin has AND's node as its ParentNode.